The script parser's node classes do not build against the shared enums in BrideVo.Common and BrideVo.Script. The nodes spell enum members differently from how the enums declare them: upper-case type names, short frequency names, other names for script kinds. A few kinds, such as K-bar data, tick execution and a function return type, have no member at all. The parser source files also pull in namespaces the parser does not use. I want the parser to compile without rewriting every node. Every numeric value that already exists must stay exactly as it is, because other code stores and reads those values.

Right now the enums in BrideVo.Common give one name per value, apart from a few ELType aliases. The data-source enum ends at SIF = 6. ELType already carries a few lower-case aliases: number_, bool_ and string_. There is a deliberate gap, so File is 25. The parser nodes, though, refer to members like ELType.NUMERIC, BOOL and STRING, a frequency called Daily or OneMinute, an order called OrderByDesc, a scope called SCRIPT, and kinds like KData, Tick and Function. None of these exist, so the parser fails to compile.

I could rename every reference in the nodes. Those references are spread over many files, though, and several spellings often point to one concept; Double, Integer, Float and ELDate all mean Numeric. The cheaper option is to give the enums those names as aliases. An alias such as NUMERIC = Numeric or CB = ConvertBond adds a name and leaves the value alone. Anything persisted or compared numerically keeps working. Existing members keep their values. File's comment about staying at 25 still holds, and I have to make sure nothing new takes 25. In BrideVo.Script I take the same approach for plot styles, line styles, format types and script kinds. I also drop the unused DJLibrary, Antlr.Runtime and XQScriptParser.Function imports from the parser files so they build cleanly.

Some names have no counterpart, so they need fresh values. KData takes 7, just past SIF. Tick, Time and IndexFunc continue ELExecType from 4. Function, LocalTmpRank and String_Array sit past File at 26 to 28. The script-kind enum gets BackData and the others starting at 9, plus All = -1. The frequency enum is the delicate one, because the new names go in the middle of a list that keeps going with Freq_Adj_ members after Freq_Adj_20Min. I have to compare each new number against every member that follows before I settle on it. A number that doubles up would silently make two different frequencies equal.

Aliases in C# have a cost. Enum.ToString and Enum.GetName can return any of the names that share a value. If anything serialises these enums by name, the output could change, so that code still needs a look. A switch that has case labels for both the canonical name and its alias will not compile, because the labels are duplicates. Parser code that switches over these enums may therefore need some cases merged. Enum.Parse accepts the new spellings, which is probably fine.

Tests should check that each alias equals its canonical member, for example ELType.STRING equals ELType.String and OrderByAsc equals asc. They should check that the existing numeric values are unchanged, with File still 25 and SIF still 6. They should check that each brand-new member has a value no other member in its enum uses, which matters most in the frequency enum. Finally, the parser project should compile.